The Market window code has single-use temporaries that only rename a value before passing it on: a brush for the stage-button icon, a drag data object, and a resource lookup result. They add noise without adding meaning. Inline them so the code reads directly, with no change in behaviour. This belongs to a wider tidy-up of naming and temporaries across the Market windows.

Three spots in this file store a value in a local and use it exactly once on the next line. In the stage-button setup, `iconBrush` holds either `Res("TextMain")` for the secondary variant or a fixed dark `SolidColorBrush`, and is then assigned to `StageBtnIcon.Stroke`. In the drag start, `data` wraps `_dragRow` in a `DataObject` under the "LiveTradeWalletRow" format before `DragDrop.DoDragDrop`. And `Res` stores the `ResourceLookup.Brush` result only to return it. None of these names tell the reader anything the expression doesn't already say.

I'll fold each expression straight into its use. Evaluation order and side effects are the same, because each local is read once, right after it is set, and nothing happens in between. The format string stays exactly "LiveTradeWalletRow", which the comment says the drop handlers must match. The exception handling around `DoDragDrop` is unchanged. The comment next to the stroke assignment, about matching the label colour, still applies, so I keep it. Other files get similar renames and inlining at the same time. Since behaviour doesn't change, the existing drag-and-drop and styling checks should be enough; no new test is needed.